The steering code in SlimeRoad_Controller keeps the per-frame sideways step in a field called tempFloat. The name says nothing about what the value is, so UpdateRotation is harder to read and maintain. The value should be renamed for what it holds, and behaviour must not change.

UpdateRotation works out a sideways step from the horizontal pointer delta, mousePosX minus oldPosX. It scales that by rotateSpeed and Time.unscaledDeltaTime, clamps it to plus or minus maxRotateSpeed times the unscaled delta, and passes it to SideMove. The value sits in a field named tempFloat, which tells a reader nothing. I want a name that says what it is, so sideStep, matching the SideMove call it feeds.

This is only a rename. The math, the clamp bounds, the single-touch gating and the oldPosX update all stay exactly as they are. I'm keeping it as a class field rather than turning it into a local. A local would be cleaner, but that is a separate choice, and no other script can reach the field since it is private. I should search the project for other uses of tempFloat before renaming it. A test only needs to confirm that steering feels the same as before.